When staking out a transition (clothoid) curve, the side label next to the offset is wrong for curves that turn left. Today the label only looks at the sign of the offset: negative is called "outer" and zero or positive "inner". That is right for a right-turning transition and backwards for a left-turning one. A surveyor standing to the right of a left-turning transition is on its outer side, but the screen says "inner". The label should name the inner or outer side correctly whichever way the transition turns.

In the transition branch of the realtime stakeout update, `GetTransitionRealtimeStationAndOffset` returns a signed offset that is positive to the right of the line. The label is then picked only from whether `offset < 0`. So a negative offset is always "Gradual outer offset" and anything else is inner. For a transition turning right, the right side is the inside of the bend, so this holds. For one turning left, the right side is the outside, and the label comes out inverted. The cause is that the code ignores the turn direction.

The simplest fix is to multiply the offset by the turn direction before testing the sign, so the test becomes `offset * (int)transitionPoco.Direction < 0`. This relies on `LineDirection` casting to +1 for right and -1 for left, which the new comment states. I should check that the enum values really are those. I'd rather weight the sign this way than add a separate if/else per direction, because it keeps a single branch. A zero offset still falls into the inner branch, as it does today. Whether the displayed offset value itself should change sign is a separate question, and I'm leaving it alone.

The test should build a left-turning clothoid, T1: it starts at azimuth 0, runs 150 m from infinite radius to radius 200, and is saved to the measured dataset. Staking it should put the fix at station 0+079.2526m. There the curve has drifted about 2.78 m west (l³/6RL), so the fix lies to its right, on the outer side. The test asserts the "Gradual outer offset" label together with an offset of 2.7788m, which pins down the left-turn case the old code mislabels.